In ParkFG's tap handling, the world-space point where the raycast hits is stored in a local named `vec1`. That name says nothing about what the value is, so the path that forwards it to the tapped object's `OnClick` is hard to follow. Give it a descriptive name and leave behaviour unchanged.

In the tap handler, `tapresult.point` is copied into `vec1` right after `gCurSelectGameObj` is set. Much further down, in a fallback branch, it is passed as the argument of `SendMessage("OnClick", ..., SendMessageOptions.DontRequireReceiver)`. A comment there already says the argument is the world hit point. Between the assignment and the use sit the dog handling and other branches, so a reader meeting `vec1` has to scroll back to learn what it holds. Naming it `hitPoint` makes it match the comment and the raycast field it comes from. The same kind of cleanup of placeholder names, such as `num`, `vector` and `component`, is happening elsewhere in the yard AI code.

This is a pure local rename within one method, with no change to type or value. I only need to update every use of `vec1`. I should check whether something else in that method already uses the name `hitPoint`, because a clash would stop it compiling. There is no logic to test. A successful build, plus tapping an object that handles `OnClick` and seeing the same point arrive, is enough.